The Player script has a few local variables whose names mislead or add nothing. The song details file path is held in a variable named like a folder. In the drums loader, the path variable is called `drums`, and the parsed result is called `dd` on one path and `data` on the others. There are also one-use temporaries around the lyrics scroll amount and the current-time label. This is a readability cleanup only. Behaviour, file contents, defaults and log output must stay exactly as they are, so that the next person to edit these areas isn't misled.

Right now, when the track list is built, the path to each song's SongDetails.txt under the SD folder is stored in `PSongFolder`. That name says "folder" in PascalCase, but the value is a file path, and it is used for both the existence check and the write. I want to rename it to `songDetailsPath` so it says what it holds. The directory creation next to it builds its own path to the SD folder and doesn't use this variable, so it stays as it is.

The drums loader has the same kind of problem. `drums` holds the full path to trackDrums.json, not drum data. `dd` is the deserialized `TrackDrumsData` in the try block, while the missing-file branch and the catch branch both call their instance `data`. I'll rename the path to `trackDrumsPath` and the parsed object to `data` everywhere. I need to check that reusing `data` inside the try block is legal C#. The missing-file branch ends with a return, and its `var data` lives only in that if-block. The try and catch each have their own block scope, and no `data` is declared in the enclosing method scope. So the three declarations are siblings and don't conflict. The `Debug.Log` of bpm, the guard that turns a bpm of zero or less into 120, and the null-grooves fallback all keep working on the same object, just under the new name.

The other two edits remove single-use temporaries. In the old scroll path, `increasePerSecond` only copies `scrollSpeed` before it is divided by 10. Inlining `scrollSpeed` gives the same arithmetic, and the comment above it still describes the speed-to-units relation correctly. In the playback time loop, `secNow` exists only to be passed to `SetCurrentTimeText`, so I'll pass `Mathf.FloorToInt(audioPlayer.time)` directly. I'm keeping the trailing comment because it still explains why the label reads from real audio time.

I considered pushing further, for example pulling the repeated SD path construction into one variable, or merging the two branches that write a fresh default drums file. I'm not doing either. The first changes what is computed where, and the second restructures the control flow. The goal here is a change that is obviously behaviour-neutral, and renames plus inlining of trivially pure expressions meet that bar. `audioPlayer.time` is read once in both the old and new forms, so inlining it doesn't add a second read.

The renames are all local, so nothing outside this method needs to change. I do still need to search the file for any other use of `PSongFolder`, `drums` or `dd` in these scopes that I might miss. A leftover reference would break compilation rather than behaviour, which makes it easy to catch.

For tests, the useful pins are the existing behaviours. A missing SongDetails.txt gets created with the default JSON of speed 120, DoubleSpace "True" and trackVolume 1. A missing or corrupt trackDrums.json gets rewritten with a default `TrackDrumsData`. A loaded file with a bpm of zero or less comes back as 120, and null grooves come back as an empty list. The scroll offset per frame stays deltaTime times scrollSpeed over 10. These should pass unchanged before and after the cleanup.